The filter-row and string-list tests need to pin behaviour the panels are meant to have but do not reliably show. A new filter row should open on the Retired field with "=" as its operator. Marking a row as the first one before it is shown should still disable its AND/OR joiner. A value holding quotes or brackets, such as O'Neil (Jr), should come back unchanged when a condition is read back. Double-clicking the string list should raise DataChanged only when the list holds keywords. Without these tests, regressions in saved filters and change notifications go unnoticed.

Today the custom-panel test only counts the controls on a new row before picking "Hits". The filter-string test sets FirstPanel after the row is on a form, probably because a value set earlier is lost: the label box does not exist yet and nothing applies bFirstPanel once it is created. The panel selects its first field with SelectedIndex = 5 on a sorted combo, so the field it lands on depends on where it sorts, not on COMBO_STRINGS[5]. FillGUIWithSqlString turns brackets, quotes and asterisks into spaces, so a value containing them comes back altered. In the string panel, list_DoubleClick raises DataChanged whenever there is a handler, whatever ForKeywords says.

The panel code changes so that FirstPanel is applied again once the label exists, the first field is chosen by its name, and the parse drops only the outer brackets, strips the quotes around the value, turns doubled quotes back into single ones, and trims asterisks only for LIKE. The double-click handler also checks forKeywords. I prefer choosing the field by name over recomputing a sorted index, because an index would break again as soon as a field is added. I prefer trimming the outer pair over the character replacements, because only the outer pair is syntax that BuildCurrentSqlString adds.

The tests should lock in each of these fixes. The custom-panel test checks that a fresh row reads "Retired" with "=" before anything is chosen. The filter-string test sets FirstPanel before ShowOnForm and still expects AndOr to be disabled. After the existing O'Neil build check, it reads back "(Name = 'O''Neil (Jr)')" and expects the value box to hold O'Neil (Jr), with both the single quote and the brackets kept. The existing "<>" read-back with '5' still has to pass under the new parse.

For the string panel, the test does one double-click while ForKeywords is still true and expects the count to reach 1. It then sets ForKeywords to false, double-clicks again, and expects the count to remain 1. The earlier part of the test raises no change, so only the keyword case may add to it. I also update the comments above each test so they state what is now pinned.